The S3 folder picker sets up its top row with a throwaway loop variable named `_`. That is a discard-style name, so it reads as if the value were never bound, when it is really an ordinary counter. The same cleanup pass also covers vague names and stale references in nearby files. The form must keep looking and behaving exactly as it does now. The wanted outcome is code whose names say what they are, so later readers are not misled.

In the constructor of S3FolderForm, the top TableLayoutPanel has three columns. The first gets a 100% column style, and a for loop then adds two auto-sized ColumnStyle entries for the go and up buttons. The loop counter is declared as `int _`. That compiles, because `_` is only treated as a discard in particular contexts and here it is a real variable. But a reader who sees `_` expects a discard, and the loop reads oddly as a result. The counter is never used in the loop body, so the name carries no meaning.

I am renaming the counter to `column`, because that is what it counts. I could have written two explicit ColumnStyles.Add calls instead of the loop, but that changes the shape of the line for no real gain. A plain rename leaves the layout and the control placement at (0,0), (1,0) and (2,0) untouched, and the one-line style of this constructor stays the same. The loop bound and the styles it adds stay exactly as they are. Nothing else in this form refers to the counter.

The same tidy-up covers a few spots elsewhere. In CsvPreviewForm, `note2` becomes `uploadNote`. A comment there cites a hard-coded line number, which I am replacing with a relative reference. The SqlSyntaxDefinition summary names a path, which I am updating to `setting/redshift_syntax.json`. None of this changes behaviour, so no new test is needed beyond checking that the project builds and the top row of the folder dialog lays out as before.